Opening tax returns has several faults. When no tax processor can be loaded from the file, processing a return crashes instead of failing gracefully. A backup-file prompt loop does not exit properly. Files opened through the SQLite path never record their product type or get a schema version check. All three should be fixed.

ProcessReturn takes whatever TaxProcessorFromFile returns and casts it to TaxFormProcessor to read GetProvNetFileTable. If the file load fails and yields null, that dereference throws. The minimal fix is to guard the mapping-table assignment with a null check, so PrintMappingTable keeps its previous value. The caller still has to deal with a null taxProcessor; I should probably look at how it does that. In the open routine, an inner loop ends a branch with continue after the OpeningBackupFile return path. That re-iterates rather than leaving the loop, so control does not reach the OpeningBackupFile check after the loop. It should be break.

In the SQLite branch, after driver.Open I set noProductType to false but never read productType from the driver. Nor do I verify the schema. I'll assign productType from driver.ProductType and call SchemaVersion.VersionCheck against ProductVersionType.Year2022v1 inside the existing try, so a mismatch that throws lands in the existing catch. Tests should cover a null processor, the backup-file path ending the loop, and opening an older-schema database.